The transfer function editor is fragile. A control that is shown at its designer size never builds its colour gradient, so the first paint can fail. Shrinking the control until it has no room for the histogram area can also fail. Each picker drag, histogram load and resize leaks GDI objects, because the old bitmaps, pens, brushes and graphics contexts are never released. Alpha sets that are loaded or extended for a set other than the current one are left unsorted. The control should paint reliably at any size, stop leaking, and keep every alpha set in order.

At the moment the constructor only creates the blank histogram image. The comment there says the gradient image is first built on Resize, and paint relies on it. That assumption breaks when the form lays the control out at exactly its designer size, because then no Resize arrives after construction and _GradientImage stays null when OnPaint runs. The fix I want is to build both cached images in the constructor, straight after _HitogramImage. I prefer this to guarding null in paint, because it keeps paint simple and ensures the images always exist.

Resize has the opposite problem. It rebuilds the images from histWidth() and histHeight() without checking them. Once the control is small enough that either value drops below 1, creating the bitmap will probably throw. When either dimension is under 1, I will return early and keep the old images, since nothing sensible can be drawn there anyway. There is also an ordering subtlety. InitializeComponent can fire Resize before the constructor has built anything, so the images can still be null at that point. I will only dispose the old images when _HitogramImage is non-null. After construction both images exist together, so checking one covers both.

The leak is wider than the images. Every replacement of _GradientImage in OnColorPickerChange, of _HitogramImage in setHistogram, and of both in Resize simply drops a Bitmap. That Bitmap holds a GDI handle until finalisation, and during a picker drag this happens on every mouse move. I will dispose the previous image right before assigning the new one. The same applies inside the drawing helpers: the pen in the border painting, the pen in paintHistogram, and the brush and Graphics in newEmtyHistImage. Pens and the Graphics in createHistogramImage and createGradientImage also need releasing once the bitmap is finished. The picker classes in the other files draw with their own brush and pen and need the same cleanup. I will dispose everything explicitly at the end of each method rather than rework them all into using blocks, which keeps the edit small and matches how the code is already written.

Sorting is a separate bug. The comment on setAlphas admits that the sort inside OnAlpherPickerChange only reaches the current set. So loading a different set leaves it in input order, and adding a picker to a non-current set appends it at the end. The line drawn through the alpha pickers in paintHistogram probably assumes ascending histogram positions, so an unsorted set would draw a zigzag. I will sort _AlphaPickers[yAlphaSet] explicitly in setAlphas and in the add method before calling the change notifications, and update the setAlphas comment to match. Sorting twice for the current set is harmless.

One thing I still need to check is whether anything else keeps a reference to _HitogramImage or _GradientImage outside this class. Disposing those images while another holder still uses them would be wrong. I also need to confirm that Resize still rebuilds the gradient unconditionally after the dispose.

Tests should cover four cases. First, create the control, show it without resizing, and force a paint; it must not throw. Second, shrink it to a zero or near-zero client size and then grow it back; nothing should throw, and it should paint normally afterwards. Third, call setAlphas with unordered positions on a set that is not current and confirm the pickers come back in ascending order, and check the same after adding a picker to that set. Fourth, repeat colour picker changes and histogram loads many times and check that the process GDI handle count stays flat.